The synchronous setTag overloads on the device classes keep the unwrapped Unit result of SetClientTagTaskAsync in a local variable that is never read. The variable is named differently in each class (written, unused, V1, unitValue, _), and in some classes its type is object instead of Unit. This looks like leftover state, may trigger unused-variable warnings, and makes otherwise identical code read differently. The blocking setTag methods should clearly discard the result, read the same way in every device class, and behave exactly as they do now.

In this class, both setTag overloads call SetClientTagTaskAsync on s.cnn, cast to ITelmeRixClientCommunicationCS. They block on .Result, read .Value from the returned Result<Unit>, and store it in a local called written that nothing uses. The first overload passes a null FSharpOption<int> for the timeout. The second passes FSharpOption<int>.Some(timeout). Both forward the cancellation token as Some(cancel). The only point of the assignment is to force the .Value read, so an error Result is not dropped silently. The stored Unit itself means nothing.

I will replace the named local with a discard. I am not dropping the assignment, because the C# compiler does not allow a bare member access like .Value as a statement. Calling .Wait() or discarding the task would also skip the .Value read and change how errors come out. The call arguments, the .Result blocking and the .Value read all stay as they are. The exception behaviour should therefore not change: a faulted task still arrives wrapped by .Result, and whatever .Value does with an error Result still happens.

The same pattern sits in several sibling device classes, so I am making the same edit in all of them. In one class an intermediate task variable also goes away. In another, `Unit _ =` becomes a plain discard. The async setTagAsync overloads return the task and do not need to change.

A test should pin down that setTag still propagates failures: a faulted task should surface wrapped in an AggregateException, and an error Result should surface through .Value. It should also check that a successful call returns normally, and that the timeout and the token still reach the connection for both overloads.